In the compiler's extension utilities, the two checks that tell whether an interface access is an FC parameter access or an FB parameter/static access can only be called as plain static methods. They should be callable as extension methods on an interface access, matching how the surrounding helpers are used, so call sites read naturally.

IsFCParaAccess and IsFBParaStatAccess sit in what is evidently an extensions class. Their doc comments say they return true only inside an FC, FUNEO or FUNDIS block for FC parameter sections, or inside an FB or FBEO block for FB input, output, in-out or static sections, and the FC one says that a null access gives false. They take an IInterfaceAccess as an ordinary parameter, so callers have to write the class name and pass the access in. I make the parameter a `this` receiver on both so they can be called as `access.IsFCParaAccess()`. Existing static-style calls still compile, and the bodies stay as they are.

The null guard matters more now. An extension call on a null reference does not throw by itself, so the existing early check for null is what keeps `null.IsFCParaAccess()` returning false. That check is already at the top of both methods. Tests should confirm a null receiver gives false through the extension syntax, and that results match the static call for FC, FB and other block kinds. I also still need to check that no other extension in scope has the same name and signature.